The tutorial-layout test for a monster hitting the shield before the weapon stops once the weapon value is checked. Nothing confirms that the killed monster frees its tile and leaves an ingredient the player can pick up, so a regression in that drop would go unnoticed.

The test boots the tutorial layout with a monster at (7,3) below the copper at (7,2) and a shield of 1 charge. It taps the monster and asserts that Main.TempWeapon is 16, which pins only the shield-before-weapon ordering. What happens to the monster's tile afterwards, and whether its ingredient can be collected, is never checked. No game code needs to change for this, so I only extend this test and rename it to say it also covers the ingredient.

After the first tap, the test should pin that Host.TileAt(7, 3).myType is typeTile.Empty, so the monster no longer occupies the tile. A second tap on the same tile should collect the ingredient, and Host.Game.player.d_Blood should then be 1. That value assumes the player starts this layout with no blood, which I should check in the setup. Host.NoErrors() stays at the end, so neither tap may raise an error.